The chart options form's event handlers reach almost every control through getter-style method calls such as GetComboBox013(), get_CheckedList1() or get_Panel4(), rather than by the control's own name. This makes the long name-matching chains in the combo box and checked list handlers hard to read and hard to compare with the rest of the form. The handlers should refer to these controls directly by name. Every edit must still reach the same plot field, flag, panel and redraw as it does today. Behaviour must not change.

The combo box text handler takes the sender's Name into Z and walks a long If/ElseIf chain. Each branch compares Z to a control's Name and copies that control's Text into a plot field. These fields are axis labels, the Title1 and Title2 slots, legend labels, reference limits and line styles, crossing axes, the Ex range and the grid line texts. The reference-limit branches copy the value to the paired axis, with axis 0 feeding 1 and axis 3 feeding 2. Those branches and the range branches set _exUpdateFlag to 1. The grid line branches rebuild the extra lines and then the legend. The checked list handler uses the same name-matching pattern to toggle Show or Active, enable or disable Panel4, GetPanel35() and ContentPanel, and start the background redraw. Throughout the combo box handler, each control is reached through a getter call, and the getter is called twice per branch: once for the Name comparison and once for the Text.

Nothing is broken functionally. The issue is readability. The getter wrappers add noise to every line, and they hide the fact that each branch is just "this control's text goes to that field". Writing ComboBox013.Name and ComboBox013 directly states the same thing more plainly. The other partial files of CFPlotFrm need the same substitution. That covers the text box handler for line coordinates, comments and symbol locations, the legend reset that reads CheckedList1, CheckedList3 and CheckedList4 selections, and the spin box handler. All of them should stay consistent.

I am keeping the If/ElseIf structure and the Select Case elsewhere exactly as they are. Converting the combo chain to a Select Case on Z is tempting, but it is a separate change. Order matters here, because the first matching name wins, so a duplicate Name would only reach the earlier branch. Mixing a control-flow rewrite into a rename would make the review harder. I also keep the CType casts, even though they are now redundant on typed fields. Removing them is cosmetic and can wait.

A few accessors stay as calls: GetComboBox22(), ComboBoxTen(), GetPanel35(), and GetTextBox01() in the text box handler. It is unclear whether these have a plain property of the same name, or whether they do anything beyond returning the control. I will check each one before touching it, and I leave them alone in this pass.

The real risk is identity. Every direct reference must be the same control instance the old getter returned. If any getter lazily created a control, wrapped it, or returned a different one, the Name comparison would silently stop matching and an edit would be dropped. I need to look at each getter's body before switching. The existing edge cases must survive unchanged. CDbl on empty or non-numeric text in the SelectionBox4 to SelectionBox7 branches throws after _exUpdateFlag is already set. The CheckedList1 and CheckedList3 branches skip both the change and the redraw when the mapped index falls outside their bounds. The +1 offsets between list positions and plot entries stay as they are.

For testing, the build must succeed with every referenced name resolving. A behavioural check should drive each combo box and confirm the text lands in the same field as before. The paired axis values must mirror. _exUpdateFlag must be set only by the reference-limit and range branches. The grid line branches must still rebuild the lines and the legend. On the checked lists, unchecking in CheckedList1 should disable both Panel4 and GetPanel35(), and CheckedList5 should toggle ContentPanel together with the line's Active value.